When an object has no rn, the rn is filled in from its dn by taking the text after the last slash, both when writing XML and when reading it. ACI dns can contain bracketed parts that have slashes inside them, such as a relation segment naming another dn. For those, the derived rn comes out as a fragment from inside the brackets. It should be the whole final segment of the dn.

Today both the writer and the reader replace "^.*/" in dn with nothing. That regex is greedy, so it cuts at the very last slash in the string. For a dn like "uni/tn-a/rsx-[uni/tn-b/foo]" the result is "foo]", not "rsx-[uni/tn-b/foo]". The cause is that the pattern ignores bracket nesting. I want it to strip up to the last slash that sits outside every bracket pair.

A .NET balancing-group pattern does this within the existing Regex.Replace call. It consumes characters, pushes on '[', pops on ']', and uses (?(d)(?!)) to require zero depth before the slash it stops at. Greediness and backtracking still choose the last such slash. A dn with no slash matches nothing and passes through whole, as before. With unbalanced brackets the match probably falls back to an earlier slash rather than failing outright; that needs checking. The dn-before-rn ordering limit in the reader stays as it is.

The same expression has to go into every class that carries this fallback. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain dn, and a dn without any slash.